Copying a selection to the clipboard while the app's external folder is missing leaves the progress dialog on screen, and the failure goes unreported and may crash the app. The failure should show an error dialog, dismiss the progress dialog and leave the clipboard untouched.

Today ShowGenericProgress opens a ProgressDialog and awaits Task.Factory.StartNew(background). It then dismisses the dialog and calls completion. Because the method is async void, an exception from the background work, such as a write into a deleted external folder, escapes after the await. Dismiss never runs, the spinner stays up and the exception probably reaches the unhandled handler and crashes the app. Copy goes through this helper, so it fails exactly this way.

I want the fix in the shared helper rather than in each caller's background lambda, so every user of ShowGenericProgress gets it. I'll wrap the await in try/catch/finally. The finally always dismisses the progress dialog. The catch reports the exception through the existing ShowError and returns early so completion is skipped, meaning nothing partial happens. The test deletes the clipboard file's directory, draws a selection and runs Copy. It then checks that the output includes "progress closed" and "dialog: Error" and contains neither "clipboard:" nor "crash".